Two members that the UI reads on the shared managers break C# naming conventions. They are `GameController.manager.userinfo` and `NetworkController.manager.http_req_url`. Because they are used across many scripts, the inconsistency spreads everywhere they appear. They should follow the PascalCase/camelCase style used elsewhere, and every caller, including the match sign-up screen, should keep working exactly as before.

In this match description script, the team check in the button logic reads `GameController.manager.userinfo.id`. It compares that id with `currentTeam.createrID` to decide whether the rider may enter or sign up. `SendSignUpReq` and `SendUnSignUpReq` both build their URL from `NetworkController.manager.http_req_url` plus "/api/v1/room/activity/join". Once the members on the managers are renamed to `userInfo` and `HttpReqUrl`, these references stop compiling, so this file has to follow the rename. The same goes for the home page, workout, team creation and in-game UI scripts.

I'm doing a plain rename rather than keeping the old names as aliases, because two spellings of the same member would keep the inconsistency alive. The behaviour must not change. The creator check still uses `!=`, and both requests still hit the same endpoint. `HttpReqUrl` is probably now a property, so I still need to check that it returns the same base URL the field did. Compilation is the main test. Beyond that, a quick check that signing up, cancelling a sign-up, and the non-creator lockout all still behave as before is enough.